The database migration screen writes each imported XML, and its PDF when there is one, into a "temp" folder relative to the current directory. The other import screen creates and uses a "Temp" folder. On a file system where letter case matters, these are two different folders, so the migration can write to a folder that was never created or that the rest of the import does not read. The migration should use the same "Temp" folder as the other import screen, so files land where they are expected. Rejecting names that point outside that folder must keep working as it does now.

Today GetFile in the migration form builds its path as "temp/" plus the file name. Before writing, it calls IsInsideFolder with "temp" as the base folder. The PDF branch does the same with the lowercased name whose ".xml" is replaced by ".pdf", and it returns an empty string instead of throwing when the check fails. IsInsideFolder resolves both paths with GetFullPath, adds a trailing separator to the base so a sibling like "temp2" does not match, and compares with OrdinalIgnoreCase. The caller near the top of the loop depends on the relative folder resolving against the current directory, the same folder that CFDIDirectory points to, which its comment explains.

The problem is the lowercase spelling. The other import screen, xGDC450011, creates its folder as "Temp", and I am changing its GetFile and PDF path to "Temp/" as well. On Windows the two spellings are the same folder. On a case-sensitive file system, "temp/x.xml" goes to a separate folder. That folder may not exist, so WriteTextFile probably fails and the row drops into its Catch, or the file ends up somewhere the rest of the import does not look. The containment check would not show this, because it ignores case. It would accept a path into "temp" even when the real folder is "Temp". So I want one spelling in all places: the write paths, the base folder passed to IsInsideFolder, and the comments that name the folder.

I am keeping the fix to the spelling only. I could switch the base to an absolute folder, or add a shared constant, but then the relative-path behaviour the caller relies on would change, and the other screen also uses literal "Temp" strings. I leave IsInsideFolder as it is. The case-insensitive compare and the separator rule already work for "Temp". I only update its comment example to "Temp2" and "Temp\". Whether this form creates the folder itself, or depends on the other screen creating it, still needs a look.

A test should check that a plain name such as "ABC.XML" writes "Temp/ABC.XML" and that the PDF goes to "Temp/abc.pdf". It should check that "..\a.xml" still throws the "Nombre de archivo no válido" error for the XML, and that the PDF path returns an empty string in that case. It should also check that a name resolving into "Temp2" is rejected. If the tests can run on a case-sensitive file system, they should confirm the file ends up inside the same "Temp" folder the other screen creates.